The carousel on InterestDetailPage wires up its article item template through an unclear loader object. That object has seventy scope slots, every one filled with the page's name scope, plus a parent-values array. This makes the template hard to read and hard to change, and it ties every article's named elements to the page.

The page is also moving off its markup-based constructor. Its named fields therefore have to exist in the code-built page itself.

The wanted outcome is that InterestDetailPage builds its carousel and item template entirely in plain code. StickyTitleLabel and carouselView should be ordinary fields that are always set, and articles should still show and page exactly as today.

The code-built constructor already creates the root layout and the article carousel. It hooks PositionChanged to carouselView_PositionChanged and binds PositionProperty two-way to CurrentIndex. For the item template, it creates an empty DataTemplate and an instance of a class called dm, whose name is unclear. It copies nameScope into dm's _scope0 through _scope69 and sets its parentValues to the template, the carousel, the root and the page. It sets its root to the page and finally points LoadTemplate at dm.LoadDataTemplate. Every article therefore builds its content against the page's single name scope. That is fragile once more than one article is live in the carousel, because names such as a scroll view or a footer collection could resolve to the wrong article.

The constructor's comment says both named fields are assigned here, so callers may treat them as non-null. Nothing in this part of the class declares StickyTitleLabel or carouselView, though. In the other part of InterestDetailPage, the constructor that called InitializeComponent and set an InterestDetailVM is going away. So are OnSelectionChanged, OnWebViewNavigating and ScrollView_Scrolled. Whatever used to supply those field declarations will no longer do so, which means I need to declare both fields here as private members.

For the template, I want a parameterless factory passed straight to the DataTemplate constructor, which is the same pattern JournalDetailPage uses for its carousel. I will use LoadArticleTemplate. I need to confirm that a method by that name exists in the class with a signature the DataTemplate constructor accepts; if it does not, I will have to write it. That method should build each article's view in its own scope rather than the page's. The article content view being added alongside appears to do exactly that. Its comment says lookups for "scrollView", "webViewVideo" and "CollectionFooter" resolve within each article.

I am not keeping the dm loader with a smaller set of scopes. Its whole purpose is to share one name scope and a parent chain with the page, which is the behaviour I am trying to drop. Keeping it would also leave seventy fields that nobody can reason about.

Some behaviour has to carry over. With the old handlers gone, the scroll, navigation and selection behaviour that lived on the page needs a new home. That covers the tab bar hiding at a ScrollY of 100 or more, the ScrollEvent notification, cancelling mailto links, and passing the full SelectionChangedEventArgs to SelectionChangedCommand. Those concerns now belong with the per-article view and its events, and I need to check that they are re-wired.

The inner related-articles template in this class is being renamed from LoadInterestedArticleTemplate to LoadArticleItemView, and its references must line up. The carouselView_PositionChanged handler must still exist, because the constructor subscribes to it. Any code elsewhere that reads StickyTitleLabel or carouselView should still compile against the new private fields.

A test should check four things. Constructing the page leaves both fields non-null. The carousel's ItemTemplate creates content for an article. Changing CurrentIndex on the view model moves the carousel position, and the reverse also works. Finally, named elements in two created article views stay independent of each other, so a lookup in one does not return an element from the other.